The stimulus editor file declares an alias, Commoncui, for the NationalInstruments.VeriStand.CommonUI namespace. That namespace is already imported in full, so the alias only adds a second, oddly spelled way to name the same types. Remove the alias for readability and keep behaviour identical.

The file has a plain using directive for NationalInstruments.VeriStand.CommonUI and also an alias, Commoncui, for the same namespace. The alias appears once, in the command-resolving switch: for the case "NationalInstruments.VeriStand.CommonUI.GenericRoutedCommands" it calls typeof(Commoncui.GenericRoutedCommands).GetProperty(command). The namespace is already imported, so the alias qualifier adds nothing. It only makes the reader wonder whether a different type is meant.

I'll drop the alias directive and write typeof(GenericRoutedCommands). The lookup stays the same: it fetches the property, checks it is not null, and casts the value to RoutedUICommand. The one risk is ambiguity. Another imported namespace, such as NationalInstruments.VeriStand.Internal or the StimulusEditor namespace itself, could also define a GenericRoutedCommands, and then the bare name would fail to compile or bind to the wrong type. That needs a quick check, and fully qualifying the name is the fallback. A build plus a check that a GenericRoutedCommands command string still resolves to a non-null command is enough to test it.